Several getters that turn an event's position or duration into an "hh:mm:ss:ms" string store the formatted text in a throwaway local variable and then return it on the next line. This adds clutter without purpose. The getters should read more simply while producing exactly the same strings.

Today the position and duration getters take `core.currentFile.StartDateTime` and add the event's `Position` or `Duration`, rounded to three decimals and converted to milliseconds. Each then formats hour, minute, second and millisecond with `String.Format` into a local `s` and returns `s`. The local has no other use: it isn't logged, checked or reused. I'll return the `String.Format` result directly. Similar getters that build a `messageResult` local get the same treatment. I'm not extracting a shared formatting helper, even though the pattern repeats. That would be a larger change, and the format strings are not identical across the getters.

This is purely cosmetic. The format strings, the rounding, the date arithmetic and the inputs stay exactly as they are, so every output string should match what it is now. The millisecond field is `D3` in some getters and `D2` in others, which probably deserves its own look, but I'm not changing it here. A test only needs to confirm that known positions and durations still format to the same strings as before.